The mate item in the team UI cannot be shown as selected or locked. Callers need an IsSelected and an IsLock property on UIMateItem. Setting either one should toggle the matching visual on the item, and the item should keep working on prefabs that lack that visual.

UIMateItem currently exposes IsBattle and ShowLeftInfo, plus GetFlyItem, which returns the "Icon" child or the item itself. Nothing tracks selection or lock state, and nothing drives a "Selected" or "Locked" child. Other code probably wants to read and write these states by name, so I'm adding two bool properties backed by private fields. Each setter stores the value and then activates or deactivates the matching child, "Selected" or "Locked".

I could cache the children in Awake, but looking them up with transform.Find on each set is simpler and matches how GetFlyItem already falls back when a child is missing. Not every prefab variant has these children, so the lookup returns null in that case and I skip it rather than throw. The getter returns the stored field, not the child's active state, so the value stays consistent even without the child.

A test should check three things: setting true and then false toggles "Selected" and "Locked" correctly, an item without those children doesn't error, and the getters echo the last value set.